On the mutations list, a mutation the player does not own shows its upgrade button anyway, next to the greyed-out name. An unowned row should show only its disabled look: the name without an upgrade button. Owned rows should still show the upgrade button and upgrade normally.

In the setup code that wires up the artifact row template, the row gets its upgrade button's item wrapper and its extra upgrade buttons are moved into their container. But `upgradeButton` and `nameTextDisabled` stay wherever they sit in the template, outside the enabled and disabled layers. Toggling `enabledLayerLayout` and `disabledLayerLayout` therefore does not hide the upgrade button on an unowned mutation. I'll reparent `upgradeButton` under `enabledLayerLayout` and `nameTextDisabled` under `disabledLayerLayout`, passing false for worldPositionStays as the extra buttons already do. That way the existing layer switching hides the button without any per-row visibility logic. I'm assuming each row template clone carries the layers; the template setup probably runs before cloning, but that needs a look.

Hierarchy paths change as a result. The mutation tests must find and click `enabledLayerLayout/upgradeButton`, including the hold path for the long press. The main screen name dump now reports `disabledLayerLayout/nameTextDisabled`. A test should assert that an unowned row's upgrade button is not `activeInHierarchy`, and that upgrading an owned row still works through the new path.